On the POS device list, applying a filter while viewing a later page keeps the current page number. If the new filtered result has fewer pages, the wanted row is on page one but the list stays on the later page, so a match looks missing. A new filter should always start from the first page.

Today btnFilter_Click calls the parameterless Interface_LoadPos_DeviceList. That overload reloads whatever page Wuc_Paginacao1.atualpage holds and passes it as pPage into PosDevice.List. So a fresh filter is paged at the old index. The fix is to call the overload that takes a page with 1 from the filter button. I leave the parameterless overload alone because a delete still ought to stay on the current page. The pattern appears in two page classes, so both filter handlers change, and the comments that mention filters get updated.

For the test, I insert 21 rows, PD_CODE 930 through 950, all with descriptions containing "POS PAGINADO". I filter on "PAGINADO", move to the next page with lnkProxima, and then filter on "PAGINADO 940". The assertion is that the row for 940 appears. The test deletes those codes before the run and again after it, so it is repeatable.